The ttcr01p transaction form's single-line using header imports namespaces the file no longer relies on, among them GeneXus.Resources and GeneXus.Windows.Res. This clutters the header and ties the file to dependencies it doesn't need. Only the namespaces the code actually uses should remain.

The using line of ttcr01p pulls in System namespaces plus GeneXus.Procedure, GeneXus.Resources, GeneXus.Utils, GeneXus, GeneXus.Windows.Res, GeneXus.Application, GeneXus.Metadata and GeneXus.Configuration. I believe nothing in the class, which derives from com.genexus.ui.GXTransaction, resolves a type through GeneXus.Resources or GeneXus.Windows.Res any more. The same cleanup is under way in a sibling file, which is dropping GeneXus.Resources, GeneXus.Forms and GeneXus.Reorg. I'll remove just those two entries and keep the single-line layout rather than reorganising every import, so the edit stays small and matches how the header is already written.

The risk is a type or extension method that quietly resolved through one of the removed namespaces, maybe in another partial part of ttcr01p. A name clash is also possible if the same type name exists in two imported namespaces. The check is that the project still compiles cleanly and the form behaves as before. Since no logic changes, a full build is the real test here.